The M1 and M4 test classes each carry the same photo-button check and the same random-outfit hair check, copied nearly line for line. The copies differ only in the controller, figure and ui names. A fix to the timing or the hair rule now has to be made twice, and the copies can drift apart. I want each check written once and shared, with both scenes still covered.

Today the photo test in each class clicks "paizhao". It asserts that the scene's controller music stops and the figure's sound plays. After 1 s it asserts "lan" is hidden and the "zhezhao" TweenAlpha is enabled. After another 1 s it asserts that exactly one of the eight "beijing" objects is shown. After 2 more seconds it asserts that the ui objects and "zhezhao" are hidden and the figure sits at x 250. The only differences between the two copies are "m1gameCenter"/"ren_ren"/"ui","ui2" against "m4gamecenter"/"ren"/"ui1","ui2". The M1 copy also checks that "ui" is shown at the 2 s mark, which M4 never does.

I'll move both checks into the static Play helper class. Photo takes the controller, the figure and the ui names as a params array, and appends "zhezhao" to them. OneHairOfEach takes the front and back arrays and keeps the style rule: the shown front slot is front[(style - 1) / 6], and the shown back hair is a single one other than back[0]. I'm choosing parameters over a shared base class because these tests already call static helpers from Play. The shared Photo drops M1's extra "ui" shown check, so that scene loses one intermediate assertion. Both scenes' tests should still pass unchanged. I'll also make Find look through Engine.All() by name, probably so that hidden objects are found too. Callers of Find elsewhere need a look.